Under Mono, showing a MedPass tile throws an "Item has already been added" exception while the instructions rich text box measures its text, so the tile can't be displayed. The tile should show its instructions normally on Mono, looking the same as it does today.

The designer code for instructionsRTF sets border, cursor, dock, colour, location and margin, but never a Font, so the box keeps the inherited default font. The RTF it displays uses Microsoft Sans Serif at \fs17, which Mono reads as 8 points. When the handle is created, Mono applies the box's font to the whole text. A mismatch between that font and the one left from the RTF at the start of a line seems to leave a stale font entry behind, and measuring the line then throws "Item has already been added". The most likely trigger is the font from the RTF surviving at a line start alongside the box's font.

Rather than reworking the RTF content or working around Mono's measuring code, I'll give the box the same font its RTF already uses: Microsoft Sans Serif at 8F. Mono's apply-to-all then has nothing to swap, and under .NET the look should stay the same, because the RTF supplies that font anyway. I'll put a comment next to the setting so nobody "cleans it up" later. If the RTF ever changes face or size, this setting has to change with it. A test, or a manual check on Mono, should confirm that the tile shows without the exception and that the text still renders at the same size.